When ConnectSocket fails partway, for example when the bind or the connect throws, the socket it created stays open. The caller only gets a ConnectionNotExistsException. Repeated failed connects therefore leak OS socket handles and keep local endpoints tied up. A failed connect should release the socket it opened.

Right now ConnectSocket declares the Socket inside the try block. It creates it, binds it to localEndpoint, and then goes on to configure and connect. Any exception is caught and rethrown as ConnectionNotExistsException wrapping the original. Because the variable is scoped to the try, the catch has no handle to it, so a socket that was constructed but then failed in Bind or the connect step is never closed. That matters most because Bind reserves the local endpoint, and a leaked socket keeps it bound. Retries against the same endpoint would then probably keep failing.

I'll hoist the declaration above the try, initialised to null, and close it in the catch before rethrowing. I'm not using a using block or a finally, because on success the socket is returned to the caller and must stay open. The null-conditional close covers the case where the Socket constructor itself throws. A test should force Bind to fail, for example on an endpoint already in use. It should check that ConnectionNotExistsException is raised and that the endpoint can be rebound afterwards.